The command-line host that drives scenes without a real player falls short in three ways. After a scene loads, the first command sees a world where no frame has run yet. Pressing a button by name can hit a button that is hidden by a zero scale and cannot actually be seen. The screen listing leaves out sliders, so values such as a volume or progress bar cannot be read. The host should press only buttons a player could see, list sliders with their value and maximum, and start each scene after one frame.

Right now the reset routine calls Engine.LoadScene, for either "Boot" or the scene that was asked for, and returns at once. Any Start-style setup, or state the scene fixes on its first update, has therefore not happened when the first command runs. I want one Engine.Frame() after the load on both paths: the early return for a null scene and the normal path after Scenes.Persistent(). Then Show and the press command see the same state a player would see on the first drawn frame.

The press routine picks the first object whose name matches, that is active in the hierarchy, and has an interactable Button. The project probably hides some buttons by setting localScale to zero rather than turning them off. Show already treats a zero-scale image as unseen, so the press routine should skip a button whose transform.localScale.x is 0 and keep looking for another object with the same name. I check only x, the same way Show does.

In Show, a slider is often not a Text and may have no Button, so today it only appears, if at all, as an image. I list it as its name followed by value and maxValue. This entry goes after the Text branch and before the Button branch, so a labelled text still wins. A test should check that a scene's sliders are listed, that a zero-scale button is skipped in favour of a visible one with the same name, and that state from the first frame is present right after loading.